Several shared enums in Services.Pcl.Utils are missing member names that other parts of the app already use. Among them are the traverse type, instrument series, stakeout guide and observation order enums, the import/export result codes, and the feature-source and solution-type flags. Because of this the solution does not build. Every name the app relies on should resolve. Existing members must keep their current numeric values, because stored settings and flag combinations depend on them. The two flag enums also need room for more single-bit values than their current width allows.

Today each enum declares only a handful of members. TraverseType has OpenTraverse, ConnectingTraverse and ClosedTraverse. TurnAngleType has LeftAngle and RightAngle. InstrumentSeries stops at TotalStationNikon. The result enum ends at Failed_CreateFailed. Code elsewhere expects more than that. The traverse activity compares against TraverseType.Connected. Other code probably refers to names such as the extra instrument series, stakeout guide types and face orders, and to result codes such as Success or NetworkError. None of these exist yet, so those references fail to compile.

I see two ways to resolve this. The first is to rewrite every call site onto the existing names. Where a call site plainly meant an existing member, I do exactly that: the traverse activity's Open, Closed and Left become OpenTraverse, ClosedTraverse and LeftAngle. For the rest, the missing names are used across code I would rather not touch one by one. Some of them are probably also parsed from stored text by name, as Enum.TryParse is used for other point attributes. Renaming those call sites would leave persisted strings that no longer match. So I add the names to the enums as they are spelled, odd ones included, such as DescreasingOrder, EMS_SOURCE_TYPE_COGO, calcpt and the lowercase suffix forms. A corrected spelling would break any lookup by name.

For the plain sequential enums, I append every new name after the existing members. That way F1Only, KnownPoint, LeftAngle, CenterLine and the rest keep their current implicit values. Anything saved as an integer still reads back the same. Inserting the new names alphabetically among the old ones would shift those values, and I want to avoid that.

The flag enums need more care. FeatureSourceType is a short whose bits 1 through 64, plus None at 1, already use the low byte, and All = 255 covers that byte. It has more than thirty new names. A 16-bit type cannot give each of them its own bit. So I widen it to long and give the new names bits from 1L << 8 up to 1L << 41. SolutionType gets a smaller set, Automatic through Tilt, on bits 8 to 14. Int is enough for that and keeps it simpler than long. I leave All at 255 in both enums and update the doc comments. All now means only the first eight bits, and the new names sit above it. That is a real behavioural point. Any filter that tests against All will not match the new sources or solution types unless it is revisited. I keep that meaning rather than changing All, because existing saved filters equal to 255 should mean what they meant before.

Widening the underlying types changes their size. Anything that casts these values to short, stores them in a short column, or serialises them as 16-bit needs a look. A FeatureSourceType value at or above bit 15 would now overflow such a cast or be truncated by it. Switch statements over these enums may also need new arms or a default, so a new value does not slip through silently.

Tests should pin down several things. Existing ordinals stay unchanged, for example TraverseType.ClosedTraverse is still 2 and InstrumentSeries.TotalStationNikon is still 6. The documented combinations still hold: Measured|KeyIn is 10 and RtkFixed|RTX is 80. No new flag overlaps All, so (value & All) is zero for each new FeatureSourceType and SolutionType member. Every new name round-trips through Enum.TryParse and ToString. Finally, the largest FeatureSourceType bit, remotept, survives a round trip through whatever storage the app uses.